SqlCommandContext exposes its command text and parameters under two meaningless hex-like aliases alongside the readable ones. These aliases clutter the class and hide who depends on them. Drop them so callers use only the descriptive names, and the class stays readable and maintainable.

SqlCommandContext already offers many pass-through aliases over CommandText (WhereSql, csVar, sql) and over Parameters (arVar, parms). It also has x5141b2043a660939 and x092f17d2283b599b, which do the same forwarding but have unclear names that tell a reader nothing. Every alias reads and writes either CommandText or Parameters, so none of them adds behavior. I'm removing just these two and keeping the readable aliases, because other callers probably still use those. Renaming the hex ones to yet another alias would only add one more name for the same thing.

Before removing them, I have to find every reference to the two names across the project, including any reflection or name-based binding. Those call sites move to CommandText and Parameters or to an existing alias. A compile of the whole solution catches direct uses. A test should check that setting sql or parms still updates CommandText and Parameters, so the remaining aliases keep working.